The structure-type gateway for nomenclature links no longer builds against the current data-access and access-rights layers. The session factory's transaction argument and the access command identifiers have been renamed elsewhere in the server. Unqualified references to the resource `Strings` class may also now be ambiguous. Please update this gateway so it compiles again with no change in behaviour. Reading, adding, removing, setting and deleting structure types must still run inside their own transactional sessions. Each changed structure type must still be checked for edit rights before anything is written.

Every public operation in this gateway opens its own session through `Database.CreateSession`. That covers reading the structure-type dictionary, `AddStructureType`, `RemoveStructureType`, `SetStructureTypes`, the add/remove variant and `DeleteStructureTypes`. Each call passes a session name, the named argument `startTransaction: true` and `IsolationLevel.Unspecified`. The add, remove and set methods first call `ValidateStructureTypesAccess`. That method loops over the structure-type ids and asks `NomenclatureReferenceGateway.AccessGateway.IsCommandAllowed` whether `AccessCommandId.Edit` is allowed against `StructureTypesGroup.Key.Id` for each one. A denial throws before any write, and the session is disposed without committing.

The code breaks because of renames in shared APIs. The transaction flag on `CreateSession` is now called `useTransaction`. The access command enum has moved to prefixed names. The sibling gateways show the same pattern: `ReadSignature` becomes `ObjectRead`, `DeleteObject` becomes `ObjectDelete`, and `ManageServerTasks` becomes `SystemManageServerTasks`. Here the matching replacement for `Edit` is `ObjectEdit`. The other gateways are also adding an alias that pins `Strings` to `SelroLia.DOCs.ServerResources.Strings`. This probably means a second `Strings` type is now reachable through one of the imported namespaces. I'll add the same alias here so existing message lookups keep resolving to the server resources.

I could leave `startTransaction` as a positional argument and dodge the parameter name. I'd rather keep it named. Every call site here passes a bare `true` together with an isolation level, and the name makes the intent readable. Positional use would also silently bind to the wrong parameter if the signature order ever shifts. The alias is the minimal fix for the ambiguity. Fully qualifying each `Strings` use would add noise, and would also diverge from how the neighbouring gateways handle it.

What matters most is that nothing changes semantically. I still need to confirm two things. First, that `useTransaction` carries the same meaning as the old flag: a transaction opened for the session and committed or rolled back the same way. Second, that `ObjectEdit` is the same right the old `Edit` value checked, not a narrower or differently scoped command. If `ObjectEdit` maps to a different stored command id, users who could edit structure types before would suddenly be denied, or the reverse. That needs a look in the enum and whatever persists command ids. One oddity is that the add/remove variant names its session "RemoveStructureType", the same as the plain remove method. That name is only a label, and I'm leaving it alone because this change is purely mechanical.

Other gateways need the same kind of edits: the signature gateway, `ReferenceGateway`, the server-task gateway and the revision gateway. In those, renames such as `SelectMode.CountOnly`, `DeletedLoadSettings.NotLoad`/`DeletedOnly` and `AccessRightsMode.None` appear too. This file uses none of those, so I expect only the session flag, the one access command and the `Strings` alias to change here. I'll grep it for any remaining old identifiers before building.

Tests should pin down the behaviour rather than the names. A user without edit rights on a structure type must get an exception from add, remove and set. No row may be written in that case, so the transaction must not commit. A user with rights must have the change persisted. `SetStructureTypes` should validate each id in the union of inserted and removed ids only once. Reading the structure types back should return the same dictionary as before. A compile-level check that messages still come from the server resource strings covers the alias.